Map geometry numbers are hardcoded across many scripts: 100 units per cell, the -650 baseline, the 7 start rows and the 5 bridge rows. Enemies, items, obstacles, effects, events and the map builder each repeat them. I want these values defined once and shared by all scripts, so the layout can't drift out of sync when one value changes.

In EnemyObj, the spawn position is computed as ((y + 7 + 5) * 100) - 650 for the row and -250 + x * 100 for the lane. GetCurrentDistance subtracts a literal -650. ItemChip and ObstacleChip use the same formula, and MapManager builds its rows with loops of 7, 5 and 11. If one copy changes and the others don't, objects stop lining up with the map rows, and distances stop agreeing with the player's. I'll replace the literals with shared Define constants: MAP_START_AREA, MAP_START_BRIDEG, MAP_SIZE and MAP_INIT_MIN. Writing -650 as adding MAP_INIT_MIN needs that constant to be -650.

The -250 lane offset stays literal for now. The other files still have some magic numbers as well, such as 12 in GetMaxDistance and 1200 in the player position check. Values must not move at all. A test should check that row 0 gives 550, lane 0 gives -250, and GetCurrentDistance returns m_distance_y + 650.